When rule sub-conditions are evaluated exhaustively (debug/exhaustive mode), the output value of a rule such as QWV_OK is silently overwritten by the later alternative sub-rule, even when the first sub-rule already succeeded. So Qwv differs between normal and exhaustive runs. Exhaustive mode should still run every alternative, but the output must come from the first sub-rule that held.

Today QWV_OK calls QWV_OK_Sub1 with out Qwv. Then, when Sub1 failed or redundant_dupchildren is set, it calls QWV_OK_Sub2 with the same out Qwv, placed left of || retVal. Sub2 therefore always runs in that branch, which is the point of exhaustive mode. But because the out parameter is shared, Sub2's Qwv replaces Sub1's unconditionally, even when Sub1 succeeded and Sub2 failed. The boolean result is right, but the value is not. I can't simply swap to retVal || Sub2(...), because short-circuiting would skip Sub2 and defeat exhaustive evaluation.

So I'll keep the call first, send its output into a fresh local (Qwv2), and only when Sub2 succeeded and retVal was still false copy Qwv2 into Qwv and set retVal true. That gives the same result as "first success wins" and Sub2 still executes every time the branch is entered. The doc comment that speaks of the call sitting left of || needs to say && instead. The same pattern appears in other rule bases (fps with Sub2–Sub4, CZH, CZR, CWV, and so on), and those get the same treatment. Other rules built this way probably need a look as well. A test should cover exhaustive mode with Sub1 succeeding and Sub2 both succeeding and failing: Qwv must equal Sub1's value. With Sub1 failing, Qwv must come from Sub2, and Sub2 must be invoked in all these cases.